The engine project no longer builds cleanly. Many enums, such as the port number, sync manager, FMMU, PDO, command, mailbox state mode, ENI port and port physics types, the object dictionary category and access enums, the EoE frame type and the ESC register addresses, are declared more than once or in ways that disagree. Some callers also use enum members that exist in none of the declarations. Each of these types should have exactly one declaration that every caller agrees on, with their numeric values kept, so the project compiles and behaves predictably.

This file holds a large block of shared enum declarations in the EcEniEngine namespace, and it also imports the EcEni namespace. Many of the same types are declared again in other places. EcPortNumber appears here as an internal int enum and again as a public enum in the port number helper file. EcTreeviewType appears here backed by int and in the tree view helper file backed by uint. EcMboxStateModeType is referenced as EniGenerator.EcMboxStateModeType, so there is probably a copy under EcEniEngine.EniGenerator as well. With several declarations in reach of the same code, the compiler either reports duplicates or resolves a name to an unexpected copy. Callers then drift toward members that only one copy has, or that none has.

That drift is visible in callers. They use EcMailboxStateModeType.Fmmu, EcMboxStateModeType.EInterrupt, ECheckRunMbxState, EIgnoreRunMbxState, and EcEniPortPhysics.EUsed and EEmergency. None of those names is in the declarations in this file. Here the mailbox state mode has only EMboxState and EPolling, and port physics runs from EUnused to EHotConnect. So the cause is not one wrong value. There are several competing sources of truth, and code was written against whichever one happened to be in scope.

I want one declaration per type, not a rename of the copies or namespace qualification at every call site. Renaming would keep two slightly different enums alive and the drift would come back. So I am deleting this file's copies of the port, version check, sync manager, FMMU, PDO, tree view, command id, command type, swap type, mailbox state mode, ENI port index, ENI port, port physics, object dictionary category, access, PDO mapping and access restriction enums, the EoE frame type and EcEscReg. I also remove the two duplicate declarations in the other helper files. Enums that are not duplicated, such as EcRequiresType and EcInfoProfileId and the init command interface, stay here. The using EcEni line is probably dead once these go, but I still need to confirm nothing left in this file depends on it. For each deleted type I need to check that exactly one declaration remains somewhere and that it is visible from every namespace that uses it. EcPortNumber in particular loses both copies in these two files, so its remaining home still needs a look.

The main edge case is numeric values, because several of these enums are not plain sequences. EcEniPort uses explicit values: -1 for undefined, 10 to 13 for ports A to D, and 187 for the backplane. EcEniPortIdx starts at port D. EEoeFrameType skips 3. EcEscReg is UInt16-backed and its members are register addresses such as 0x0120, 0x0130 and 0x0134. The tree view copies differ in their underlying type. Whatever declaration survives has to match these values, or casts and register access change silently. I also have to check the access modifiers. The object dictionary enums are public here while EcInfoOdDataType is becoming internal, so the surviving declarations must not create accessibility mismatches.

Callers must move to the surviving members. Mailbox polling maps to EPolling and otherwise to EMboxState. An ESI mailbox that supports mailbox state maps to EMboxState, otherwise EPolling. The FMMU check compares against EMboxState. The port physics asserts bound on EUnused and EHotConnect. The sync manager warnings use EWrnOutSyncMgrNotDef and EWrnInSyncMgrNotDef. Other files that still name removed members will need the same treatment.

Tests should pin the numeric values of the enums with explicit values: the EcEniPort values, the EcEscReg register addresses, and the fact that EEoeFrameType has no member at 3. They should cover the mapping from the polling setting and from MboxStateSupported to EMboxState or EPolling. They should also check that GetName and GetId on port physics accept every member from EUnused to EHotConnect without tripping the assert.